The bus's eyes misbehave when the forehead turns across zero degrees. A small turn past zero is read as a turn of hundreds of degrees, so the eyes jerk to their limit and stop looking ahead. The offset should be the short way round, so small turns on either side give small offsets.

ReduceAngleOffsetToRotation subtracts iniForeheadRotation.eulerAngles.y from forehead.rotation.eulerAngles.y. Both come back in the 0 to 360 range, so a turn across zero gives something like 340 where the real offset is -20. That difference then goes to the ANGLE_OFFSET check, where Mathf.Abs of it is compared with ANGLE_OFFSET to decide whether the rotation counts as zero. A tiny turn past zero therefore fails the check and is treated as a huge one. I'll use Mathf.DeltaAngle(initial, current) instead. It returns the shortest signed difference, in the range -180 to 180, and keeps the same sign convention of current minus initial. That is simpler than wrapping by hand with conditionals, and it covers both directions across the wrap. I'll update the comment so it describes the new behaviour.

The tests should set up a main camera and a bus, then put the pointer just left and just right of the screen middle. On both sides the orbit should stay at 0 degrees within tolerance. A pointer at the far edge should still turn the eye to about -27 degrees under the 30-degree eyesAngleLimit. The assertions should compare through DeltaAngle, so a result such as 359 is not misread.